The Open Plan dialog has no way to pick a different plan workspace. Users are stuck with whatever workspace was found when the form loaded. The dialog's own message says "Please select a different plan workspace", but the form gives them nothing to do that with.

Users should be able to browse to a plan workspace from the dialog, see its path in the workspace box, and have the plan list refresh.

Separately, closing the dialog or loading plan names should not fail when the cursor being cleaned up is not a COM object. Cleanup has to finish so the form still hides normally.

Right now both cleanup paths in this form call Marshal.FinalReleaseComObject whenever pCursor is not Nothing. The first is the CleanUp label after ErrHandler in cmdOK_Click. The second is the end of the routine that fills the plan list. FinalReleaseComObject throws if it is handed something that is not a runtime callable wrapper. Because the cmdOK_Click call sits after the error handler, an exception there would skip Me.Visible = False and escape to the caller. I will make the release conditional on both not-Nothing and Marshal.IsComObject, short-circuited with AndAlso. A Try/Catch around the release would also work, but it would hide real failures. The explicit check keeps the early release for real COM cursors and simply skips it otherwise. The same guard is going into the matching cleanup blocks in the source attribute, source geography and wizard forms, so the pattern stays uniform.

The missing feature is a browse handler for the plan workspace. It opens a GxDialog filtered with GxPlanDBFilter, titled "Browse Plan Workspace". If the user cancels DoModalOpen, it exits and leaves state untouched. Otherwise it takes the first selected object and checks that its internal name is an IWorkspaceName. If it is not, it shows "Error opening plan workspace." and stops. If it is, it opens the workspace into m_pWorkspace and m_pFWS. The text box gets PathName when that is non-empty, and otherwise falls back to the GxPlanDBObject's CurrentPath. It then repopulates the plan names.

When no workspace was found on load and the DX extension exists, the extension's Workspace and PGDBFile also need to follow the new choice, so later operations use it. I am writing the handler without a Handles clause, so I still need to check how the browse button is wired to it, for example through the designer or an AddHandler. Otherwise clicking it will do nothing. Also worth a look: whether pEnum.Next can come back Nothing after a successful DoModalOpen. If it can, pObj.InternalObjectName would fail.

Tests should pin down three behaviours. First, a cancelled browse leaves the workspace, the text box and the extension unchanged. Second, selecting something that is not a workspace shows the message and changes nothing. Third, a valid selection updates the text box, updates the extension only when m_bFoundOnLoad is false, and refreshes the plan list. For cleanup, a non-COM cursor must not raise, and cmdOK_Click must still hide the form after its error path.